Virtual key names and aliases are not kept inside the CVKeyItem itself. Each item's 4-byte text slot holds only a number into a shared static list of strings. The same pattern also backs the string attributes of the function menu. That side list lives apart from the items, so it survives clear and copy without their involvement and grows with stale entries. The texts should belong to each item the way its other fields do, with no outside lookup.

CVKeyItem_Text takes an offset into the item, +8 for the name or +20 for the alias, and treats those bytes as an int. On a set, it first nulls the old entry in s_vkeyText and zeroes the slot. If the new text is not null, it reuses the first null entry or appends a new one, then stores the index plus one. On a get, it returns the list entry, or "" when the slot is 0. The text therefore lives outside the item. Copying the raw item makes two items share one list entry, and the list is only ever trimmed by nulling. The menu's CPropAttrb text at +4 uses the same design with s_attrbText, which I am switching over as well.

The fix is to treat these offsets as ATL.CString and go through the CString helpers. CVKeyItem_Text then becomes a CString_SetText on set and a CString_GetText on return, and s_vkeyText goes away together with the old layout comment and the System.Collections.Generic import. I am keeping the nOffset/bGet signature so callers don't change. I still need to check what CString_SetText does with a null strText, since the old code left an empty slot and returned "". Item copy and destruction should probably copy and destroy these CStrings, which needs a look. Tests should cover setting, replacing, reading back and clearing both name and alias, with null giving "".